In the picklist editor, right-clicking a column header of the list (for example the Modes picklist's Label header) currently brings up the editor's own context menu on top of the grid's column menu, or instead of it. A header right-click should open only the grid's column menu, with entries such as "Sort Ascending". That menu should be the one that takes keystrokes and outside clicks, so that Escape closes it and the editor's menu stays hidden.

The grid is a GridView wrapped around a DataGridView. When the window system passes on a right-click as a button-down followed by a button-up, two menus react. The grid raises PopupMenuShowing with the Column menu type for the header. The editor also shows popupMenu1 in response to the same click, probably from a mouse-up or context-menu handler that does not check whether the grid has already dealt with the click. Under Mono, the dropdown that was opened last becomes Application.KeyboardCapture. So the editor's menu ends up catching keys and outside clicks, and Escape closes the wrong one.

I want the editor's menu to hold back whenever the grid has shown its own header or column menu for that click. The grid decides what sits under the cursor, so it is better to let the grid claim the click than to have the editor compute header hit-test rectangles again. The editor should then skip popupMenu1 for that click only. Right-clicks on rows, or on empty space, still need to open the editor's menu as before. That handler needs a look to confirm it stays intact.

The test should feed WM_RBUTTONDOWN and WM_RBUTTONUP straight into the table's WndProc at a point inside the Label header cell. It should then assert three things: PopupMenuShowing reported GridMenuType.Column, popupMenu1 is not visible, and KeyboardCapture is the column menu (which I check by finding its "Sort Ascending" item). Finally the test closes that menu so it cannot leak into other tests.